The generic async asset loader always requests a GameObject, whatever type it was created for, so loading textures, audio clips or other non-GameObject assets asynchronously yields the wrong type or nothing. When a load completes for an asset that has no bundle name, it also still tries to drop a bundle reference. Loading should honour the requested type and only release a reference that was actually taken.

In OpenAssetAsync the request goes through m_fs.OpenAssetAsync<GameObject>(m_assetPath), even though the class is generic over T and later does Asset = req.asset as T. For any T that GameObject does not derive from, the `as T` cast on a GameObject comes back null, so the loader ends up Done with a null Asset. Passing T straight through to OpenAssetAsync fixes that. It is the natural fix, and it beats casting or converting after the load.

On completion the code calls m_fs.RemoveAsyncReference(m_assetPath.BundleName) unconditionally. An asset with an empty or null BundleName probably loads without a bundle, so no reference was taken. I guard the call with string.IsNullOrEmpty. It is worth checking that the add-reference side uses the same condition, or the counts could drift. Tests should load a non-GameObject type and get a non-null asset, and should load a bundle-less path without touching the reference count.